When a dish already on special has no member price (its member price is 0), member pricing probably replaces the special price with 0. Such dishes should keep their special price. Separately, the pending-order query that feeds order pulling should load its retry count using portable SQL.

In the special-price branch, guarded by ChSpecialflag being "Y", the code keeps the special price only when d.NumMPrice > d.NumPrice. A member price of 0 means "not set", but it fails that test. The code then drops into the other branch, which probably applies the member price. A special dish could end up priced at zero. The fix is to treat NumMPrice <= 0 as "no member price" and keep NumPrice and the "Y" flag. Making it a guard in the same condition is simpler than filtering members or prices earlier. The other pricing paths need the same guard. Ties still fall through here because this comparison is strict. A test should cover a special dish with NumMPrice 0 (keeps its special price), a lower member price (switches), and a higher one (keeps).

The pending-order query loads rows where vch_state is '0' and coalesce(int_cnt,0) < 5. It names a column with the "int_cnt = coalesce(...)" form. That alias form depends on the SQL dialect and probably fails on the database in use. Writing "coalesce(int_cnt,0) as int_cnt" gives the same column name in standard syntax. A test should confirm the query runs and returns int_cnt as 0 for null rows.